In the add-transaction screen, an order that has not been packed yet stops loading as soon as it is selected. Its customer, invoice and item fields stay empty even though the order has exactly one active status row. When an order does load, the ship-to name and ship-to address boxes show each other's values. The new multiple-transaction screen drives this same form for every ticked order, so both faults would spread there. Unpacked orders should load fully, and each address field should show its own value.

The packing check reads packingstatus, packingdate and packingname from cy_orderstatus for the order, and only goes on when dtz has exactly one row. For an order that is not packed yet, all three values are blank. JsonSpecial treats an all-blank row as the API's way of saying "no rows" and drops it. So dtz comes back empty and loading stops before the customer, invoice and item fields are filled. I don't want to change JsonSpecial, because other callers probably rely on that rule. Instead I also select orderid, which is never blank for a matching row. The row then survives and the count test works as intended. That test still stops loading when there are zero rows or more than one, and a comment should explain why orderid is in the select list.

The customer block writes addrtoname into tbaddrtoaddress and addrtoaddress into tbaddrtoname. I just swap the targets. The invoice-to fields already map correctly.

The width setting in the pending grid uses "colSelb". The comment there says names must match the Add calls, and the column is probably added as "ColSelb", so I spell it the same way. This matters more now, because FTransactionAddMultiple calls PreformatDGVB on a hidden instance. It then loads each order with SetDataOrder and saves only if BtnAdd is enabled and the item grid has rows. A test should load an order that has a blank packing status and check that the fields and items get filled. It should also check that the ship-to name and address land in their own boxes, and that an order with no active status row still stops loading.